In the bus selection screen, rotating from the yellow bus to the blue bus, or from the blue bus to the red bus, shows an icon based on the wrong car's lock state. Unlocking the red bus changes the blue bus's icon, and the reverse also happens. Each bus should reflect its own lock state.

In RotateBus, the yellowbus branch activates bluebus but reads PlayerPrefs "Car_2". The existing comment says this is red's key, so the icon shown for blue follows red's lock state. The bluebus branch has the opposite mistake: it activates redbus but reads "Car_3". So the two keys are swapped between the branches. I'll have the yellow→blue transition read "Car_3" and the blue→red transition read "Car_2". I'll leave the bodies of the branches as they are, since the objects and images they toggle already match the bus being shown. Only the key is wrong.

I'll also remove the stale comment, because it describes the bug. The other transitions probably deserve a quick check that each one reads the key of the bus it shows, though the red→yellow case isn't part of this fix. To test it, set "Car_2" and "Car_3" to different values. Rotating to blue should show the icon for blue's own value, and rotating to red should show the icon for red's own value.